The PowerBuilder attribute declarations on the ws_traveller web service class give their modifier argument as a raw cast of zero to PBModifier, in the form (Sybase.PowerBuilder.PBModifier)(0). This applies to the two web methods, ws_edms_link_new_document and ws_edms_view_document, and to the instance variables istr_property_sys, istr_part1 and istr_part2. A reader cannot tell what that value means without looking up the enum. The same pattern appears in sibling classes such as nvo_trim, nvo_infoxpert and nvo_search. Each should use the named enum member instead, so the metadata reads clearly and consistently. Behaviour must not change.

Today every PBFunctionAttribute and PBVariableAttribute in c__ws_traveller passes its modifier as a numeric cast. There are three variable attributes and two function attributes. The value is always zero, and nothing in the source says what zero means. Readers have to know the enum layout of Sybase.PowerBuilder.PBModifier to understand whether a member is plain, private, protected and so on. The sibling classes nvo_trim, nvo_infoxpert and nvo_search use the same casts.

I want to replace the cast with PBModifier.None. This assumes None is the enum member whose underlying value is zero. The other changed files use PBModifier.None in exactly the same places where they previously cast zero, which supports that assumption. I'd still confirm it against the enum definition before going further. If None were not zero, the attribute metadata would quietly change, and the PowerBuilder runtime probably reads that metadata when it dispatches calls or exposes members.

I'm deliberately leaving the other casts alone, (Sybase.PowerBuilder.PBFunctionType)(4) and (Sybase.PowerBuilder.VariableTypeKind)(2). In nvo_search those already appear as PBFunctionType.userobject and VariableTypeKind.Instance, so the named forms clearly exist. Even so, tidying them in this file would widen the change beyond one enum. Keeping to PBModifier only makes review a simple pattern check. The fully qualified naming style stays as it is in this file. I am not switching it to the short using-based names that nvo_search uses.

The edge cases are small. Attribute arguments must be compile-time constants, and an enum member satisfies that. The string names, the "ws_traveller" group name, and the empty trailing argument all stay unchanged. The method bodies and the field initialisers to PBString.DefaultValue are not touched. Other classes still carry the cast form, and I'll handle them the same way so the codebase ends up consistent. I should search the project for remaining occurrences of PBModifier)(0) and PBModifier)0 once the edit is done.

For verification, the build is the main safeguard. I'd also add a check that reads the custom attributes on ws_edms_link_new_document, ws_edms_view_document and the three istr_ fields by reflection. That check should confirm the modifier value equals the integer zero, and that the function and variable names still match. The web methods should respond exactly as they did before.